Dispatch list items only record preparation: who prepared them and when. They have no way to record what was actually counted onto the vehicle at loading, or why that count differs. They also carry no per-item case and weight estimate for planning vehicle capacity. Loaders and planners need both so shortages are caught before the truck leaves.

Today DispatchListItem stops at warehouse location, PreparedDate and PreparedByUser, followed by the delivery note links and the split reference. The service is being reworked to cover a loading-check step between preparation and issuing the delivery note, and that step needs somewhere to persist its results. The capacity view also needs a per-item share of cases and kilograms. Deriving these on the fly from product pack quantity and gross weight is possible, but storing them on the item keeps the planned figure stable if master data changes later. I am mirroring the existing prepared-by pattern, so the new fields are the loaded quantity, a discrepancy note, the check date and the checking user. Alongside them go estimated cases and estimated weight.

Every new field stays nullable, because items that have not been checked or estimated must stay valid. The entity change probably needs a migration and DTO mapping in the service. A test should verify that a load check stores the counted quantity. It should also verify that the case and weight estimates follow from pack quantity and gross weight.